Several scripts use local and field names that say little or are misspelled, which makes the race and scoring code hard to read and review. In Checkpoint, the RaceTimer field is called `racing` even though RaceTimer also has GetRacing/SetRacing, and the instructor object is just `i`. Rename these to descriptive names with no change in behaviour.

In Checkpoint, Start looks up the object tagged "Instructor" into a local `i` and caches its InstructorSounds. For the first checkpoint, it also caches the RaceTimer from the "RaceTimer"-tagged object into a field named `racing`. In the trigger handler, the first checkpoint then reads as `racing.GetRacing()`, `racing.SaveTime(...)` and `racing.SetRacing(true)`, so the same word is both the object and its state flag. I'm renaming the field to `raceTimer` and the local to `inst`. Every use changes together, including the redundant inner null check before SaveTime. I'm leaving that check, the CarDamage lookup and the control flow as they are, because this is purely a naming pass. The same pass covers StopSign's `i`, StopInstructorAnimation's `witt`, RotatableGuiItem's `cd`, ArrowCounter's `shee` and the misspelled `acheivements` parameter in Achievements.Unlock.

The field is private, so no other script or inspector setting should be affected. Serialized public fields like nextCheckpoint and secondaryCheckpoint stay untouched, so scene data is unaffected. The rename must catch every reference, or the file won't compile. That compile is the main check. A quick play-through should still show the first checkpoint starting the timer on the first pass and saving the lap time with damage on later passes.